The event-handler delegates for the history lookup events (tick, minute, day, week and month progress and completion, plus aborted load) do not build cleanly. Each one carries a type-library "hidden" marker that does not belong on a delegate, so the compiler flags them. The marker also does nothing here, because these delegates are already excluded from COM. The wrapper should compile without those complaints, and the delegates should keep their current signatures and marshalling exactly as they are, so that existing handlers and event sinks keep working unchanged.

Right now every `_IHistoryLookupEvents_*EventHandler` delegate in the `ObvaVan` namespace carries two attributes: `[ComVisible(false)]` and `[TypeLibType(TypeLibTypeFlags.FHidden)]`. The delegates cover the Tick, Minute, Day, Week and Month progress and completed events, plus `AbortedLoad`. The completed handlers take `object` parameters marshalled with `UnmanagedType.Struct`. `AbortedLoad` takes a `BStr` string. The comment above them says their signatures must match the source interface methods exactly, including the `MarshalAs` attributes.

As I understand it, the problem is the `TypeLibType` attribute. `TypeLibTypeAttribute` is declared for classes, interfaces, enums and structs, not for delegates. So the C# compiler probably rejects it here as an attribute that is not valid on this kind of declaration. Even if it were accepted, it would have no purpose. `FHidden` only changes how a type shows up in an exported type library, and `[ComVisible(false)]` already keeps these delegates out of any type library. The two attributes together say "hide this entry in a library it will never be part of."

The fix I want is to drop `TypeLibType` from each of these delegates and keep `[ComVisible(false)]`. I could instead move the hiding onto a type where `TypeLibType` is valid, or replace the delegates with some other construct. But these delegates exist only so the managed event sink can raise .NET events, and nothing on the COM side should see them. Keeping `ComVisible(false)` covers everything the hidden flag was meant to do. I leave the delegate signatures and every `MarshalAs` annotation exactly as they are, because the comment ties them to the interface methods and any drift there would break event dispatch.

No other files change along with this one. I still need to look for the same attribute on delegates elsewhere in the wrapper, such as other `_I*Events_*EventHandler` groups, and remove it there too so the build is consistent. I should not touch `TypeLibType` where it sits on interfaces or coclasses, because there it is valid and meaningful. There is also probably a `using System.Runtime.InteropServices` that other attributes in this file still need, so it stays.

For checks, the main one is that the project builds with no attribute-target errors or warnings for these declarations. A reflection-based test could confirm two things for each history lookup delegate: that it still carries `ComVisibleAttribute` with `Value == false`, and that its `Invoke` parameters keep their `MarshalAs` settings (`Struct` for the completed-event objects, `BStr` for `bsReason`). I would also run an end-to-end event test, subscribing to a completed event and to `AbortedLoad`, to confirm the handlers still fire with the same argument shapes as before.